In the FmProdCQLaudos quality-control reports, a lot whose product has no standard exams configured should still get a report stored. Reading that report back should succeed with an empty exam list, not fail or return nothing. Nothing pins this case down today, and it should be covered.

The existing tests around ProdCQLaudoDAL cover the path where a product has standard exams. There, GerarLaudo produces a report, and GetExames brings back the expected count (two in the preceding test). The edge I care about is a product with no standard exams. If GerarLaudo only writes the header while it writes exam rows, or Ler treats "no exam rows" as "no report", the screen breaks for such products. I add a regression test for this case rather than touching the DAL code, which I only need to look at if the test fails.

The test uses the Lote helper to create lot L001 for product PA1, which probably has no exams set up in this fixture. I load the lot through ProdutoLoteDAL.Ler, call GerarLaudo, then build a fresh ProdCQLaudo with the same product and lot number and read it. It should pin two things: Ler returns an empty error string, and laudo.Exames is empty.